The SQL-building methods in the vSpecialComponent model use a variable called `tempTest` to hold the separator placed between column names, values and SET clauses. The name says nothing about its role. Sibling model classes do the same job under other names (`field`, `tempString`, `fieldArgs`), so anyone reading several models has to work out each time what the variable is for.

I'd like the separator variable to have one clear, consistent name across these models, so the query-building code is easier to read and compare. The SQL these methods generate must not change in any way.

In this model, three places build SQL by hand: the method that assembles the INSERT into vSpecialComponent, the dirty-flag UPDATE, and the `Update(database, where)` overload that compares each property with its `_ORIG` value. Each one starts a local string as empty and uses it as a "{0}" prefix for every column fragment. After the first fragment is written, it sets the string to ",". As a result, the first column gets no leading separator and every later column gets a comma. The local is named `tempTest`, and it is unclear what that name was meant to say. Its first job is to be the pending comma.

The variable is also more than a separator. Its length is the signal that anything was written. The INSERT builder returns `tempTest.Length > 0 ? query : ""`, so when no field is dirty it returns an empty string instead of a malformed statement. The where-based `Update` only calls `database.ExecuteUpdate` when `tempTest.Length > 0`. A reader who sees `tempTest` in those conditions has to trace back through the method to learn that it means "at least one column was emitted." Calling it `comma` makes both uses readable: it is the comma to put before the next fragment, and if it is non-empty, something went before.

I also considered restructuring the builders, for example by collecting fragments in a list and joining them, which would remove the separator variable entirely. That changes the control flow in every model and raises the risk of a subtle difference in the generated SQL. It also doesn't give the same pattern in each class, because the other models follow this same prefix-then-set idiom. A plain rename keeps every statement as it is, leaves the output strings byte-for-byte the same, and lets all the models share one vocabulary. The PartLifeState, vLadle and HeatEvent models get the same treatment, with their `field`, `tempString` and `fieldArgs` locals becoming `comma`. Someone moving between files then sees the same shape everywhere.

The rename has to be complete within each method. Every `String.Format` argument, every reassignment to ",", and both length checks must switch together, or the code won't compile. In the INSERT builder that covers ComponentTypeId, RootId, LocationId, Part, PartMetrics and LastTask, including the null branches that write `{0}null`. The dirty-flag UPDATE has a few format calls that pass a second argument (RootId, LocationId, `_Part`, `_PartMetrics`, `_LastTask`) that the "= NULL" format strings never use. I keep those calls exactly as they are apart from the prefix argument, so nothing else shifts. The `this.dirty` handling and the `updateClause` accumulation stay the same.

The edge cases follow from that second role. With zero dirty or changed fields, the INSERT builder must still return "" and `Update` must still skip `ExecuteUpdate`. With exactly one field, there must be no leading comma. With several fields, the fragments must be separated by single commas in declaration order. Nullable ints and null strings must still produce `null`/`NULL`, and string values must still have their single quotes doubled.

A test should pin these down by building SQL from a vSpecialComponent instance in a few states and comparing against expected strings. The states are: nothing dirty, only one field dirty, all fields dirty with a mix of null and non-null values, and a string containing an apostrophe. The equivalent `Update(database, where)` cases should check that no update is issued when nothing differs from the `_ORIG` values. Those expectations hold the same before and after the rename, which is the point.